Tournament match lists sometimes come out in an unstable or inconsistent order, because matches with the same server id or start time are not treated as equal. Also, the rank list and match lists fill with fresh data, but nothing listening to the model learns of it, so the tournament UI stays stale.

The comparison used when sorting matches returns -1 when x's serverId (or startTime, in the other branch) is smaller, and returns 1 in every other case, including when both values are equal. That breaks the comparer contract: compare(a, a) gives 1, and for equal keys compare(x, y) and compare(y, x) both give 1. Depending on the sort algorithm, this can produce an inconsistent order or even make the sort throw. I want it to be a proper three-way comparison: -1 if less, 1 if greater, and 0 when equal, in both branches. Adding a tie-breaker key is tempting, but all the rest of the order depends on is a consistent comparison. A test should pin down that equal keys compare as 0 and that the comparison is antisymmetric.

Separately, the handler that fills _model.rankList and GetMatchInfo, which fills match1List and match2List and sorts them, never tell the model that its data changed. I plan to call _model.RankUpdate() once the rank loop finishes, and _model.MatchUpdate() after both SortMatchs calls so listeners see the sorted lists. Both model methods probably raise change notifications to the views. I still need to confirm that they exist and what they trigger.